The truck's controls misbehave in three ways. When it is burning, the player can still drive it at full throttle. The extra braking meant only for a nearly stopped wheel applies at every speed. Throttle response also follows the steering smoothing rate instead of its own. Throttle should fade to zero while on fire, and the strong brake should apply only near standstill.

Today `throttle` lerps `axis1` toward 1.1 times the input at the rate passed in, and that call site passes `lerpSpeed`, the same value steering uses. Throttle smoothing therefore cannot be tuned apart from steering. I'll pass `baseAnalogSpeed` instead. It is probably an existing field, but I need to check its value and how it is set, so the ramp rate stays sensible. For the fire case, the simplest fix is inside `throttle` itself: make the lerp target zero when `damageScript.amountOfDamage` exceeds `fireThreshold`. Then every caller is covered, and the axis eases down instead of snapping to zero. I still need to confirm that `damageScript` is always assigned before this runs, or it will throw a null reference.

The brake condition `wheelSpinSpeed < 5 || wheelSpinSpeed > -5` is true for every value, so `currentBrakeForce` is always five times `brakeForce`. Changing it to `&&` limits the boost to spin speeds strictly between -5 and 5. A test should cover three things: a burning truck's throttle decays toward zero, a healthy truck still reaches about 1.1, and the brake force is boosted only inside that band, at neither 5 nor -5.